The WindOINV4 monitor and tag manager code no longer builds against the current WindOINV3 libraries. Some namespaces and types it refers to have moved, been renamed or gone away, and some short names now resolve wrongly. The batch monitor dialog handler needs to compile again and behave as before.

In the batch monitor handler the constructor calls CDC.Helper.FormatMonitorDialogTitleBySimulator on the dialog. Inside the WindOINV4.MonitorEventHandlers namespace, the short name CDC is probably ambiguous, or it resolves to something other than WindOINV3.CDC now that the libraries have been reorganised. The handler also imports WindOINV3.MessageHandler and WindOINV3.UserManage. It probably no longer needs them, or they may no longer exist. I will write the helper call with the full name, WindOINV3.CDC.Helper, so it cannot bind to the wrong symbol. I prefer that to adding an alias, because it is a single call. I will drop the unused usings and import WindOINV3.Global, where some referenced members now appear to live.

The same kind of fix is needed across the TagManager and device list code. That means updated usings, the renamed confirmation-dialog results (YesToAll, Yes, NoToAll, No), and explicit casts to Common.Defines.DeviceAddressFormat. The check here is that the solution compiles. The title-formatting behaviour in simulator mode should stay unchanged, and it is worth confirming by opening the batch monitor dialog.